Several gameplay and compatibility values are typed out as bare numbers in more than one place. Examples are the wire protocol version that the compatibility check accepts, the admission lifetime, the low-gravity factor, and the fallback values for Leader Tax, Last-Place Insurance, Comeback Season and the timed reroll factors. The player-facing rule descriptions repeat these fallbacks on their own, apart from the code that applies them. If someone tunes one copy, the other copies silently disagree. Each value should be defined once and referenced everywhere. Behaviour and the text players see must stay exactly as it is today.

Today `CompatibilityPolicy.Matches` compares `protocol == 10` as a literal, while the policy side already uses `Version`. `AdmissionGate` declares its own `const double Lifetime = 12`. The description builder passes hard-coded fallbacks to `settings.Get`: .8f for LeaderTaxFactor, 1.2f for LastPlaceFactor, 1.3f for ComebackMaximum, and .35f and 2f for TimedLow and TimedHigh. `LowGravity.Factor` is a literal .6f. The gravity effect's `Apply` has its own default parameter `factor = .6f`, which duplicates that same constant outside the class that owns it. None of this is wrong in value today. The problem is drift. The same TimedLow and TimedHigh fallbacks are also written out in `CanonicalCatalog.Variation`. The 1.2f, 2f, .5f, .6f and 1.5f modifier defaults appear in both `ModifierSettings` and `Variation`. A change to one copy would leave the descriptions showing one number while the physics uses another.

My plan is to point every site at one source of truth. The protocol check should use `Wire.Version`, so that the compatibility gate follows whatever the wire layer actually speaks. The admission lifetime should come from `CompatibilityPolicy.AdmissionTimeout`. The tuning fallbacks should come from a shared `RogueGolfDefaults` holder. `LowGravity.Factor` should alias `RogueGolfDefaults.LowGravity`, and `Apply` should default to `LowGravity.Factor` rather than repeat the literal. I considered letting each class keep a private constant. That still leaves the description text and the catalog reading separate copies, so it does not fix the real problem.

There is a language constraint here. `Lifetime` is a `const` and `Apply` uses an optional parameter, and both need compile-time constants. So `AdmissionTimeout`, `LowGravity.Factor` and every `RogueGolfDefaults` member I reference must be `const`, not `static readonly`. `AdmissionTimeout` also has to convert implicitly to double. `Wire.Version` only appears in a comparison, so it can be either kind, though it probably should be const too.

The values must match exactly what the literals say now, or the change alters gameplay. That means `Wire.Version` must be 10 and `AdmissionTimeout` must be 12. In the defaults, LowGravity must be .6, LeaderTax .8, LastPlace 1.2, ComebackMaximum 1.3, TimedLow .35 and TimedHigh 2. I still need to confirm that `Wire.Version` really is 10 and is not a separate counter that only happened to match. Otherwise `Matches` would start accepting or rejecting different peers. One wording point stays unchanged: the Low Gravity vote text still says "60% gravity" as plain text, so it will not follow the constant if someone retunes it. I will leave that wording alone for now.

Other places need the same treatment. `ModifierSettings` constructor defaults and its Interval, ImpactThreshold, ExplosionCooldown and ExplosionRadius fallbacks should use the shared defaults. So should the `Variation` fallbacks, including the roulette presets. The `Contribution` bound of 16 should become `Parameter.Count`, which must then equal 16. The `Apply` range check, from .1 to 4 for the factor, stays as it is. I should also search for any remaining 12, 10 or .6 literals with the same meaning elsewhere in the project.

Tests should pin down four things. First, `Matches` accepts `Wire.Version` and rejects that value plus one, with everything else matching. Second, an admission challenge expires after 12 seconds. Third, the description lines for Leader Tax, Last-Place Insurance, Comeback Season and the reroll factors render the same numbers as before when no tuning keys are given. Fourth, `Variation` and `Apply` with no explicit factor produce the same contributions and gravity as before. A direct test that `LowGravity.Factor` equals the `ModifierSettings` default low value would catch any future split between them.